Several setup bundle behaviours are wrong, and the tests do not catch them. In modify mode, a feature detected as absent can still be planned for install when a related feature is present. Added packages the user unchecked still run after apply. A failed configuration export gives no clear message. Pages built after startup never get the bundle's initial variable values, such as the organization directory. Downloads only proceed after a proxy login. Each needs a test, so maintenance installs, exports and downloads behave as users expect.

The fixture already drives the bootstrapper through a fake engine. It feeds detect, plan and apply callbacks and then checks plan results and view-model state. That makes it the place to pin down each of these fixes, and each fix gets an assertion in an existing test or a new test of its own.

First, maintenance detection. The detect handler marks a feature as chosen by setting IsChecked. That setter cascades the value to every child. So if Help sits under Main in the tree, detecting Main as Local after Help as Absent re-checks Help. The plan would then request Help, which the user never had. Detection should set only the feature itself, so the view model gets a SetIsChecked(value, withChildren) that the setter calls with true and the detect path calls with false. In the modify test I report Help Absent first and Main Local second, the order that would expose the cascade. I then ask OnPlanMsiFeature for Help with an Unknown starting state and expect Absent.

Second, added packages. The apply-complete path runs every added package in the flattened feature list. It probably does not look at whether the user left the package checked. The test helper now builds added packages with IsChecked true, so the existing good.exe and bad.exe cases keep their meaning. A third package, leftOut.exe, is unchecked. The test asserts that its script never wrote its .args file and that its InstallState stays NotPresent. Reading the .args file is direct evidence, because the shell script writes it only when it runs.

Third, export failure. The old assertion only checked that the returned text did not contain the file path. That passes for almost any failure and says nothing to the user. Exporting to a missing directory should return a message that starts with "The configuration could not be exported". It should also leave nothing behind, so I assert that the temp directory still holds exactly one file across all subdirectories: the earlier successful export. That catches a partial file written somewhere on failure.

Fourth, bundle variables. The page view models follow BundlePropertyChanged, but that fires only when SetStringVariable changes a value. Pages created at startup therefore miss whatever the bundle already holds. Rather than have each view model pull its own values, which would spread the engine lookups across many pages, the model gets a method that announces a fixed list of followed variables once the pages exist. It announces only the ones the bundle actually defines. The test sets OrganizationDirectory in terms of ProgramDataFolder, creates a CustomWorkSpacesViewModel, and then announces. It expects the formatted path, and it expects WorkSpacesLabel to stay null because that variable was never defined.

Fifth, downloads. OnResolveSource set Result.Download only inside the branch where a credential existed. A source that answered with no proxy at all was never handed to Burn. The result now has to be set whenever the probe succeeds or a login was supplied. When the proxy asks for credentials and no handler is listening, the method should return early. For the test I take a free loopback port from a TcpListener and serve it with an HttpListener that closes the response to the one request it takes. I expect Download while it listens. Once it is disposed, I expect None, since the request then fails and nothing can be downloaded from there.